The emotion game services hard-code their level count: Pexeso and Loto use the literal 5 for the level count and for clamping the configured maximum level, and Situations uses 1. These numbers can drift away from the actual level tables. The level count and the clamping should come from one shared value tied to the level list. Separately, the redundant casts and temporary variables when reading or bumping the current level should be dropped.

Today the Pexeso service's GetLevelCount returns 5. Its max-level helper maps a configured EmotionsGamePexesoMaxLevel of 0 or less to 5 and clamps anything above 5 down to 5. Loto does the same with its own setting, and Situations returns 1. If someone adds or removes a level in the table, these literals silently disagree with it. I'll replace every such literal with the shared LAST_LIST_INDEX value so the count, the "0 means all" default and the upper clamp all follow one definition. The name says "index", so I need to confirm in the base EmotionsGameService that it actually holds the number of levels and not count minus one. Otherwise the Pexeso and Loto clamps and Situations' count (currently 1) would shift by one. The existing comments still say "5 levels", so they may need rewording.

While I'm here, GetCurrentLevel casts base._levels[...] to EmotionsGameService.GameLevel, which suggests the list is already typed. I'll return the element directly, and in IncLevel bump EmotionsGamePexesoLevel on this._GetApp() without the local. I'll apply the same cleanup to OneInRow and Loto. Loto keeps its note that IncLevel does not clamp. Tests should pin GetLevelCount for each service, and the max-level mapping for 0, negatives, an in-range value and one above the count.